The directory selection page, like several other spots in the codebase, uses one- or two-letter local names. Examples are `c` for a client, `v` for a version string and `r` for a realm code. They make the handlers harder to read than they should be. In one method a lambda parameter `c` sits right next to a local `c` that means something else. The page should use descriptive names (`client`, `version`, `realm`) so a reader can follow the client/version selection and realm detection logic at a glance. Behavior must stay exactly the same.

The page today works correctly but reads poorly. `CmbClients_SelectionChanged` pattern-matches the selected item into `c`. It then uses it to set `_main.SelectedClient`, feed `CmbVersions.ItemsSource` from `AvailableVersions`, and preselect the client's own `Version`, falling back to index 0 when that string isn't in the list. The versions handler matches into `v`. The add-directory code builds a client called `c` two lines after a `FirstOrDefault(c => ...)` lambda whose parameter is also `c`. `DetectRealm` loops `r` over "RU", "EU", "NA", "ASIA" and returns the first one that matches with no letter on either side. The lambda/local overlap is the worst of these. The lambda's `c` is a candidate from `_main.WotClients`, and the outer `c` is the resolved client. The compiler accepts it, but a reader has to stop and work out which is which.

The fix is a pure rename: `c` becomes `client`, `v` becomes `version`, and `r` becomes `realm`. I'm leaving the lambda parameter in the `FirstOrDefault` call as `c`, because once the outer variable is `client` the lambda's short, scoped name no longer collides with anything. I'm also not touching the comments. They describe behavior, and that doesn't change. I considered going further and restructuring these handlers, for example pulling the version-fallback logic into a helper. I'm holding back because mixing refactoring with renaming makes the change harder to review, and the aim is readability without any risk to behavior.

The one spot that needs care is the interpolated regex in `DetectRealm`. The loop variable is embedded in the pattern string, so both the interpolation and the `return` have to switch to `realm`. If either is missed, it won't compile, or it will refer to a stale name. The same naming cleanup probably belongs in the sibling code: `WotFinder.FindClients` (`r`, `c`), the component flattening and summary helpers (`c`, `ch`, `lvl`), and the config builder (`p`, `c`). I'll rename those together so the codebase stays consistent, again changing names only.

Tests shouldn't need to change. Anything that covers this page should still pin down a few things: selecting a client whose version is missing from `AvailableVersions` ends with the first version selected, adding an already-known path (case-insensitively) reuses the existing client instead of duplicating it, and `DetectRealm` returns "EU" when no realm token matches.